The reservation management form still builds its SQL by gluing values into the statement text. The booking INSERT and the "extend until" bulk UPDATE rely on per-type formatting helpers for numbers, dates and free text. As a result, a note or currency with quotes, fractional quantities or prices, and date formats all depend on that hand formatting. The wider codebase is moving its queries to parameter-bound statements. This form and the dialog that books through it should do the same, and the stored columns and values should stay as they are today.

Today `FoglalasSql` returns one finished INSERT string for `pt_gy_keszlet_foglalas`. The user id comes from `pt.dtPt_v_t_felhasznalo`. Quantity and price are passed through `pt.SqlSzam`, the "Lefoglalva eddig" date is wrapped in quotes via `pt.SQL.SqlDatum`, and the currency and note go through `pt.SqlT` inside quotes. The bulk extend action in the same form has the same pattern: it concatenates `SqlDatum(f.dtp_Datum.Value)` into an UPDATE and runs it with `Sql2Execute`. Every value's correctness depends on those formatting helpers, so I want the values sent as parameters instead.

The awkward part is `FoglalasSql` itself. It is a shared helper that other forms call, and at least one of them feeds the result straight into a transaction. A query string alone no longer carries the values. I could return a small structure or tuple. Instead I let the caller pass in a list that the function fills, and keep the return type as the SQL string. That keeps the call readable at the transaction site. The caller creates the list, passes it, and hands `.ToArray` to the parameterized transaction method next to the returned text. It also lets someone add more values to the same list later, so several statements can be combined if needed.

Order is the main thing to get right. The statement keeps `[Kelt]=NOW()` as literal SQL and has eleven placeholders. In sequence they are user id, tétel, raktár, quantity, ügyfél, jármű, bizonylat tétel, the end date, net price, currency and note. I add the values with a single `AddRange` in exactly that order, so it can be checked against the column list. The two optional ids still default to 0, as before. For the date I pass `dLefoglalvaEddig.Date`, so the time of day on the picker does not reach the column. The old `SqlDatum` call probably produced a date-only literal, and I want the same result. Text goes in through `pt.Strim`, probably mirroring whatever trimming `SqlT` did, but without any escaping, since the driver handles that now. Decimals go in as `Decimal`, so no culture-dependent formatting is involved.

For the bulk update, only the date becomes a parameter, again as `.Date`. The id list from `GetIDFromAllSelectedRows` is integer data built by `Array2WhereInhez`, so I leave it inline; a variable-length IN list does not map well onto fixed placeholders. The trailing arguments to the execute call stay the same, and only the method moves to `Sql2ExecuteP`.

Callers have to follow the new signature. The dialog that books an item and places it on order (`frm_R_Foglalasokkezelese_TeteltFoglalasbaEsRendelesbeTesz`) builds a list and switches to `Add2TransactionP`, and I convert its remaining lookups to parameterized queries while I am in there. Any other callers of `FoglalasSql` in the project still need a search, because they will not compile with the old argument list. I also need to confirm how `UsrCmb_Ugyfel.SelectedValue` and `UsrCmb_Jarmu.SelectedValue` bind when they are `Nothing` or typed as Object.

A test should book a reservation and read the row back. The check is that every column lands where it did before. The inputs should be a fractional quantity and price, a note containing an apostrophe and accented Hungarian letters, and a picker value carrying a time of day, which should be stored as a bare date. A second check should extend several selected reservations and confirm that only those rows get the new date.